The App6 code carries many casts that add nothing. Indexed items from lstZapisi are cast to baza.tblAllApps. String file names like "gore.png" and "dolje.png" are cast to ImageSource before being assigned to detailImage. Similar redundant casts and wrappers appear elsewhere in the project. They clutter the code, trigger analyzer hints, and make readers wonder whether a conversion is really needed. The cleanup should remove this noise without changing what the app does at runtime.

In this page's code, the loop over lstZapisi casts each element to baza.tblAllApps. That cast is only redundant if lstZapisi is already typed to hold those rows, which is probably true since analyzers point at it. I should confirm its declared type before dropping the cast. The product toggle logic sets detailImage to either "gore.png" or "dolje.png" depending on IsVisible, each time with an explicit (ImageSource) cast. The same happens when the list item is first created and when _oldProduct is collapsed. The string-to-ImageSource cast just invokes the implicit conversion, so the assignment compiles the same way without it. This holds only as long as detailImage is declared as ImageSource, not object, so that needs a quick check too.

I'm choosing to drop the casts and rely on the implicit conversion rather than switch to explicit ImageSource.FromFile calls. That keeps behaviour identical and the edit minimal. The same sweep covers the other files: the `(int)0` literal, `v as View` on what is already a View, and explicit delegate wrappers around lambdas. Nothing semantic should move. The toggle branches, UpDateProducts calls and IsVisible handling stay as they are. A test only needs to confirm the project compiles and that tapping an item still switches the arrow image between gore.png and dolje.png.